The calls that load the job file descriptors pass their flags by parameter name (loadData, requestChecksum). This ties them to those exact names in FileDescriptor and to a compiler with named-argument support. They should build without that dependency and keep the same loading and checksum behaviour.

Both calls to FileDescriptor.LoadFileDescriptorsFromType pass typeof(ClientJobFiles) and baseFolder, then two booleans named loadData and requestChecksum. The per-file method asks for data and checksums. GetOverallCheckSum asks for data without per-file checksums, caches the result in AllFiles, and hashes it with GenerateChecksumHashForMultipleFiles. Because the flags are bound by name, the calls break if those parameter names change or if the build lacks named arguments. I plan to pass the flags by position rather than adding overloads or wrappers. That is the smallest fix and keeps the meaning the same.

The risk is the order of the arguments. I still need to check that the signature in FileDescriptor puts loadData first and requestChecksum second. Otherwise the two flags get swapped without any error. The existing comments ("requests per-file checksums", "filled only on the first call") describe what each call intends, so the values must stay true, true and true, false. A test should confirm that the per-file method returns descriptors with checksums set. It should also confirm that GetOverallCheckSum loads data but no per-file checksums, and that it fills AllFiles only once.